The reader for JCAMP X++(Y..Y) data tables gets decimal values wrong. A value such as 12.5 is split at the decimal point, whether it is the X value at the start of a line or a Y value. Runs of blanks between values make spurious steps that shift later points. The last value on each line is never stored. Loading a second file into the same reader can also carry over a position left from the previous file. Tables with decimal values, several blanks between values, or several files read in turn should give the correct spectrum.

Today the table line parser builds the X value only from leading digits. With "100.5 …" it takes "100", and ".5" then becomes the first Y token. Y tokens are cut whenever the next character is not a digit, so "+1.25" is parsed as "+1" and then ".25" as a separate token. Every token that fails to parse still advances X by xInkrement, so a lone blank from a double space costs a slot. The emit check also requires i < line.Length, so the final token on a line is never parsed or stored.

I widen the X scan to accept '.' along with digits. In the token loop, I parse a token when the line ends or when the next character is neither a digit nor '.'. Before the line ends, I only do that once the token has non-blank content, so leading blanks stay with the following value. I pass xItem.Trim() to ParseJCampValue so those blanks do not reach it. I prefer this to splitting the line on whitespace. Splitting would break the compressed JCAMP forms, where sign or difference characters act as separators with no blank in between. Keeping the existing character walk preserves that. Parsing still uses the en-us culture, so '.' is the only decimal mark. A malformed "1.2.3" becomes one token that fails to parse and advances X, as failed tokens already do.

Loading also needs to reset _nLastReturnedIndex to -1, next to the other per-file state. It is probably a cached lookup position, and it must not survive into a new file. Its consumers still need a look to confirm that -1 means "nothing cached". Tests should cover a line with a decimal X and decimal Y values, and check that the last value on a line is stored. They should check that double blanks do not shift later indices, and that reading a second file starts with the index reset.